The slot-machine scripts use cryptic single-letter or throwaway local names (s, a in the item pulse effect; go, go2, og, go0, go1 in the reel loop). They make the spin and highlight logic hard to follow. Rename them to descriptive names without changing any behaviour.

In Item's per-frame effect, timerEffect drives two values. One is a scale that pulses between 1 and 1.05 via Mathf.PingPong over 0.3 seconds, applied to x and y. The other is an alpha from the same PingPong, applied to the cover Image's color. These are named s and a, which say nothing at the point of use. I'll call them scale and alpha. The expressions and the order of assignment stay exactly the same, so the visual result can't change. I'm not touching the duplicated PingPong call; merging it would be a separate decision from a pure rename.

The Reel loop has the same problem, so I'm renaming there too. go becomes gap, since it is the distance to the stop index. go2 becomes item, og becomes target, and go0/go1 become bottom/top. I have to catch every use, including the gap == 0 early return and the recycle at -180, or it won't compile or will silently shadow. There's no logic to test. A compile and a quick visual check that items still pulse and reels still stop in place is enough.